The version comparison in the updater's Ware code uses names like values, values1, value and value1, which hide which side belongs to this version and which to the other. I want the local names to say that plainly, with comparison behaviour left exactly as it is.

The comparison strips every "V" from both texts and splits each on '.'. It then walks the parts up to the shorter length, parsing the leading digits of each part as uint and returning 1 or -1 on the first difference, or 0 if none differs. The numeric sense of the comparison is correct. The problem is that values and values1 read as two interchangeable lists, so it is easy to flip a sign when reading or editing. I will rename them to parts and otherParts, and the parsed numbers to part and otherPart, so that "this" versus "other" is visible at every use.

I rename only and leave the logic alone. The existing comment still describes the behaviour: extra parts are ignored, and a part with no leading digits makes uint.Parse throw. Keeping those quirks means callers notice nothing. The same naming cleanup runs through other updater files. A test should pin that "V1.10" ranks above "V1.9" and that "V1.2" equals "V1.2.3", both before and after the rename.